When signal connection XML generation runs without a message log, or in a run where no log has been set, hitting an invalid connection can fail on the missing log instead of just skipping the connection. Each generation run should start with no leftover log from an earlier run, and an invalid connection should always be dropped, with its warning reported only when a log exists.

The init method sets SignalConnectionService, MpMediator and fdtContainer, and its comment says it resets every cache except vioLength and busAddresses. It never touches messageLog, so a log from an earlier run can stay behind. Later, in the loop over connections, a connection with Error set triggers a "ConnectionInvalid@SignalConnectionResources" warning through messageLog.LocalizableMessage, passing the display names of both endpoints and of their signal providers. The connection is then removed with RemoveAt(i) and the loop continues. If messageLog is null at that point, the call fails before the removal, and generation aborts on what should only be a warning.

I'll clear messageLog to null in init next to the other field assignments, so a run never writes to a stale log. I'll also wrap the warning in a null check while leaving RemoveAt and continue outside the guard, so invalid connections are dropped either way. I still need to check where messageLog gets assigned, to confirm a run that wants warnings sets it after init. A test should run generation with an invalid connection and no log, and check that nothing throws and the connection is gone. A second test should check the warning is still logged when a log is present.